The switchback helper no longer builds against the current `vim.Switchback` library. Its result enum members have been renamed, and the bare `ClashSettings` reference no longer resolves to the intended clash settings. Switchback to CAD needs to compile and behave exactly as before: warn on a Revit perspective view, record the statistic on success.

`HandleSwitchbackFinish` compares the result against `vim.Switchback.Result.unavailable_for_revit_view_with_perspective` and `vim.Switchback.Result.ok`. The enum now uses PascalCase names. The perspective refusal is `IssueMode3dPerspective` and success is `Ok`, so both comparisons must move to those names. The trace warning text and the `Statistics.AddStat(StatActionType.SwitchbackToCAD, null)` call stay as they are. All other results still pass silently, as the existing comment says.

In the call to `SwitchbackCads.From3dClash`, the unqualified `ClashSettings.Isolation` is probably now ambiguous, or resolves to a different `ClashSettings` type. I'll fully qualify it as `Evvirel.Clashes.ClashSettings.Isolation` rather than adding a using alias. Qualifying only this call site keeps the change local and doesn't affect other references in the file. A test should check two things: a perspective result produces the warning and no statistic, and an `Ok` result records exactly one SwitchbackToCAD stat.